On voucher body lines, reading a text field and assigning the value back corrupts it. Each round trip doubles the single quotes again, and reading a field that was never set throws. Text should read back exactly as it was stored, so that a value like "it's" is saved once, correctly escaped.

The string properties on cls_Acc_DocumentBody (vcExplaneAttach, vcCodeAttach, vcT1, vcT2) return their backing field with Replace("'", "''") applied. A caller who reads a value and sets it again stores the already-doubled text, and it gets escaped a second time on write. Because the getter calls Replace on the field directly, a null or unset field also throws. The getter's job is to report the stored value. SQL quoting belongs where the statement is built. So the getters should simply return the field, and the quoting should live in the write path.

Before I rely on that, I need to confirm that Write and any other code building SQL from these properties escape quotes themselves. Otherwise dropping the getter escape breaks saves of text containing apostrophes. The test sets "acc012 it's" on a body line with dcid -1, reassigns the read-back value, calls Write, and asserts that the issued statement contains 'acc012 it''s', doubled exactly once.